The coordinate-data holder for chart polygons stores its X values, Y values and element types in fields named amp, amq and amr, and exposes the vertex count through a method called a(). These names tell a reader nothing. Give them descriptive names so the polygon code is readable and maintainable, with behaviour unchanged.

Right now ChartCoordData keeps X values in amp, Y values in amq, and the original element types in amr. amr is a two-slot array, X at index 0 and Y at index 1. a() returns Math.Min of the two value array lengths. The doc comments already say what each member means, but every caller has to read amp or a() and recall that. The names themselves are the problem. The logic is fine, so I want a pure rename: xValues, yValues, elementTypes and VertexCount, matching the existing comments. Initializers and the Min logic stay as they are.

These members are internal, so callers live elsewhere in the assembly. The polygon class reads and writes them for serialization and type storage. The holder builds and reads points. Both need updating, along with the sibling one-letter methods they call: CandleBox.a, the point holder's e, and the converter's a(Type). A build and the existing polygon and serialization tests should show nothing else changed. A round trip of X/Y arrays and their element types is worth pinning down.